In Stage38, the rotating rings (wakka001 to wakka009) stop matching the puzzle's internal state after a few presses. Each ring's state value (btnhen01 to btnhen09) stands for a fixed facing: 90, 180, 270 or 360 degrees about Y. On screen, though, each press spins the ring further by an amount that grows with that value, so the ring's visible angle drifts away from its state. Players then see a solved-looking board that is not solved, or the reverse. Each ring should always come to rest at the facing its state value names.

Each of the nine handlers in Stage38 works the same way. It finds its ring with GameObject.Find, turns off the BoxCollider, and then branches on btnhenNN. Value 1 calls DOLocalRotate with a Y of 360, value 2 with 90, value 3 with 180 and value 4 with 270. All calls last 0.2 seconds and all use RotateMode.LocalAxisAdd. After that the handler calls hanbetus01, which probably checks whether the puzzle is solved from the btnhen values.

The fault is a mismatch between the numbers and the mode. The numbers are absolute facings, a lookup from state to angle. LocalAxisAdd treats each vector as a delta on top of the current local rotation. Say a ring at 90 moves to state 3: it turns another 180 and ends at 270, not 180. Each press adds the whole target angle, so the visible facing and btnhenNN separate further over time. The judge probably reads the state values, so what the player sees and what counts as solved no longer agree.

I see two ways to fix it. One keeps LocalAxisAdd and passes a constant 90-degree step, treating the numbers as deltas. The other keeps the numbers as absolute targets and drops the additive mode, so DOTween's default RotateMode.Fast tweens the local euler angles to the given value. I am taking the second route. The four branches already encode absolute facings, and an absolute target cannot drift: whatever happened before, the ring lands where the state says. The delta route would only be right if every press always advances by exactly one step and no tween is ever cut short. I would have to confirm that about the code that increments btnhenNN, and a single miss would bring the drift back. Stage25 gets the same treatment for its Yajirushi arrows with DORotate, for the same reason. Stage10 is the mirror case: it really wants a relative 30-degree nudge, so there the fix keeps LocalAxisAdd and passes the plain delta instead of eulerAngles plus the offset.

The main edge case is 360. In Fast mode a target of 360 equals 0, and the tween takes the shortest path. Going from 270 to state 1 should therefore turn 90 degrees forward, which is the behaviour wanted. If state 1 is also the starting facing, asking for 360 from 0 produces no visible spin. That is acceptable, but I should check that the ring's initial local Y in the scene matches its starting btnhen value, or the first press will look wrong. Fast mode always picks the shortest arc, so a jump of 180 may spin either way. Another point: an interrupted or overlapping tween now converges on the right angle instead of compounding. Whether the collider is re-enabled only after the tween ends still needs a look.

Nothing outside these handlers needs to change in this file. The nine blocks are copies of each other, so every one of them gets the same edit, and the 0.2-second duration and the hanbetus01 calls stay as they are.

A test should press a ring through a long sequence, including wrapping from 4 back to 1. After each tween finishes, it should assert that localEulerAngles.y, taken mod 360, equals btnhenNN minus 1, times 90, mod 360, for all nine rings. It should also check that the solved state reported from hanbetus01 matches a board whose rings all visibly face the target direction.